On the login reward and single recharge panels, the button on a claimable row does nothing. Tapping it should claim that row's reward: the login reward for that day, or the single recharge reward with that id. This lets players actually collect rewards the panels show as available.

Right now ActivityItem's setup fills nameLabel and descLabel from the row data. It receives an index and a panelName, but it drops both, so a row cannot tell which reward it stands for or which panel it belongs to. It also has no method for the claim button to call. I keep index and panelName in fields and add a public GetReward for the button's click hook. The prefab wiring still needs checking. For the login panel, GetReward sends 81603 with an HPAccLoginAwards carrying awardCfgId = index. Otherwise it sends 81003 with an HPSingleRechargeAwards carrying the same field. Both request messages are new proto classes.

I branch on panelName against LoginRewardPanel.NAME rather than adding a subclass per panel, because this one item already serves both panels. The catch is that any other panel reusing the item would fall through to the recharge request. The row updates after a claim probably come from the server's reply and not from local state. A test should open each panel, click a claimable row, and check the request ID and awardCfgId that are sent. It should then push the server's reply and check that the row is marked as claimed.